The protocol module's test suite has nothing that follows a process through its whole path in the Processo window. Today nothing checks that a process sent from the general protocol can be received, forwarded back with a dispatch, received again, concluded with a closing dispatch, and then appear correctly in the protocol reports. I want an end-to-end test that drives the real window and its buttons the way a user would. It should confirm the tramitation rows and the final process status in the database, and that both reports show the expected process, status and dispatch text.

The test class already has helpers I can lean on. The unchanged lines use Controle, Clicar, Digitar, Processar, Consulta, Executar, Abrir, FecharTela and Fechar. There is also a Mensagens object that collects message boxes, and the NoDialogo helper handles modal forms. What it lacks is a scenario for the Processo window itself, the screen the Processo tab of the ribbon opens. In that window a user picks a situation in lstSituacoes, selects a row in gvProcessos, and acts with btnReceber, btnEncaminhar and btnConcluir.

I seed the data directly instead of going through the registration screen. I insert one Processo row with tp_status '2' and one Tramitacao row with tp_acao 2, going from sector 9101 to 9102, stamped a minute in the past. I use fixed keys (9101) that PrepararProtocolo presumably makes valid, so I still need to check that it creates those sectors, lotations and the CPF used. Going through registration would make the test depend on another screen. Seeding reproduces exactly what that screen leaves behind, which is all this scenario needs.

Every action starts the same way: choose a situation index, let the grid refill, find the row whose colNumero equals "9101/ANO", and make it current. So I write a small private helper for that. It asserts that the row exists and names the current situation text in the failure message, so a wrong status transition reports itself clearly and doesn't fail later with a null reference. The situation indexes I use are 1 for received-pending, 3 for in hand and 4 for concluded. Those are inferred from how the window lists them, and I should double-check them against the list's contents.

The flow is: receive, forward back to 9101 with dispatch type 1 and a text, receive again, then conclude. Conclusion opens frmConcluido modally, so I fill its dlTipoDespacho and its RichTextBoxEx inside NoDialogo and press btnDespachar on its toolStrip. Afterwards the database should hold five tramitation rows with actions 2, 4, 3, 4, 5. The return step should go from 9102 to 9101, the last row should carry the closing dispatch, and the process should have tp_status 5. I finish by selecting the process in the concluded situation to prove the UI agrees. If the row count is wrong, I dump the messages read, since a rejected action usually surfaces as a message box.

The window is a singleton (Processo.Instance), so I hide it in a finally instead of disposing it. That keeps it reusable by other tests.

Then come the reports. frmRelatorioProtocolo with the default option should list the number and "Concluído". With rbTramitacoes and dlProcesso set to the number, it should show "Encaminhado", the return dispatch text and the sector name "Assessoria Jurídica", which assumes PrepararProtocolo names 9102 that way. No message may start with "Erro". The report form and the main window are closed in a finally.